Serializing a price-level object to XML throws a NullReferenceException when the custom price or custom price percent was never created, for example when the object was built without initialization and nothing was parsed. An unset or missing value should simply be skipped, not crash the request.

In ToXml, the code calls _customPrice.IsSet() and _customPricePercent.IsSet() directly. If either field is null, and not merely unset, the call dereferences null and serialization fails. Elsewhere in the library a comment notes that when the "false" constructor is used and nothing is parsed, such fields are null. These fields can probably end up null the same way. I want null to be treated exactly like "not set", so no CustomPrice or CustomPricePercent element is emitted.

The smallest fix is to test for null before IsSet in each condition. I could always allocate the fields in the constructor, but that would change what an uninitialized object means. So I'll guard at the point of use, and apply the same guard to the other ToXml methods with this pattern. A test should build the object with both fields null, call ToXml, and check that there is no exception and no child element. It should also check that a set value is still written.